The simulation's small "land just past the event" offset is hard-coded as a bare literal, once in Track and again in Car. That makes it easy for the values to drift apart. Use one shared, named value so track status changes and car lap/pit boundaries always step past events by the same amount.

In Track, the step to the next status change is computed in three places as the gap between _nextStatusChangeTime and currentTime, plus 1e-6. The comment gives the example of a change at 600 with the time at 590, which yields 10.000001. Car does the same with a differently spelled literal, 0.000001, so that strict comparisons in StepOnTrack don't miss lap or pit boundaries. The two values agree today only by coincidence of value. Changing one would quietly break the assumption that both entities land just past their events in the same way.

I'll use a single constant, Simulator.EPSILON, in every one of these spots instead of defining a separate one locally in Track. This only holds if EPSILON equals 1e-6, and I should confirm that Simulator defines it that way. The negative-step fallback to double.MaxValue and the skipping of changes already due stay as they are. A test should check that stepping by _nextStep from 590 toward a change at 600 ends just past 600 and applies the change.